Copying a value from a source function element's output to an input in the logic editor serializes it through an in-memory stream. It should use the same stream types and alignment that the rest of the editor now uses. That way the copied value is encoded the same way everywhere, and nothing depends on the old Dorreren reader and writer.

The code that moves data from sourceFE.Outputs[sourceFEOffset] to the input works through a MemoryStream. It writes the output with a DorrerenStreamWriter set to Alignment.LittleEndian. Then it rewinds the stream to position 0 and reads the bytes back into the input with a DorrerenStreamReader using the same alignment. The alignment enum seems to be changing across the editor: simulation code elsewhere moves from Target to Keil and from Simulation to VC. This spot should move to the Nessy stream types with Alignment.NessyCompacted so it follows the same scheme.

The key point is that the writer and reader must keep the same alignment. Otherwise IFEType.WriteTo and ReadFrom would disagree about the layout. So I switch both together and leave the rewind logic as it is. I still need to check whether LittleEndian stays a valid enum member and whether other callers of the Dorreren stream classes need the same update. A test should copy values of several FE types, including variable-length ones, and assert that the input matches the source output after the round trip.